Level details from the remote config are read wrongly on devices that use a comma as the decimal separator, such as German locales. The config always writes decimals with a dot, like "S:2.5" or "MAG:0.7". Speeds and probabilities must come out the same whatever the device locale is. The level-details test should cover this case.

Today `UpdateLevelDetails` parses the S, MAG, HRT and MST fields with plain `float.Parse`, which follows the current culture. Under de-DE, "2.5" does not come out as 2.5, so `Level1Speed` and the probability prefs end up wrong or the parse fails. The existing comment already admits the separator depends on the locale. The config format is fixed with a dot, so I pass `CultureInfo.InvariantCulture` to each of those parses instead of trying to normalise the string. That keeps the parsing tied to the data format. While in this area I also make the split helper return an empty array instead of null, so callers can loop over the result without a null check.

For the test, I switch `CultureInfo.CurrentCulture` to de-DE only around the `UpdateLevelDetails` call. I restore it in a finally block so other tests don't inherit the locale. The existing asserts then check that the speed reads back as 2.5f, and that the level count stays at 7, under a comma-decimal locale.